The sample console program creates a customer and a few transactions, but it leaves out the setup steps a real user goes through. It never records the company details, never sets or reads back user preferences, never picks a reporting period, and never produces a GST activity statement. So the settings, period-selection and activity-statement parts of the library are not exercised end to end. The program should also do those steps, in the order a user would, and print what it reads back. That way a single run shows whether these areas work together.

Right now Main starts by creating a customer through CustomerBO and goes on to save transactions, ending with an expense whose gross, tax, business and private splits get printed. It never touches SettingsBO, UserSettingsBO, SelectionBO or ActivityStatementBO. So nothing in the run checks that company details persist, that user preferences round-trip through their file, that a period can be selected, or that GST figures are computed for that period.

Before the customer code I want to fill SettingsBO. If it has no rows, I create one with ID 1, then set CompanyName and ABN and save. Calling UserSettings.LoadAllSettings afterwards and printing the values shows whether the static cache reads back what was written. Filling first and only adding a row when Count is 0 keeps repeated runs from inserting duplicate settings rows. Preferences live in XML rather than the database, so I load them with FillFromXml, set UseAccountNames, save, reload with LoadUserSettings, and print the file path from AppSettings.UserSettingsFilePath. Printing the path makes it easy to see where the file was written.

After the expense, I set the period selection to the current month of today's tax year and print PeriodYearDisplay. The activity statement needs a period row for today, and as far as I can tell no business object creates one, so I insert it directly with a parameterized command. The connection string comes from FENLABEX_CONNECTION, falling back to BusinessLayer.DefaultConnection. PaymentFrom is set to the day before and PaymentTo to 28 days after, so the statement counts as due now. I still need to check that the table name and column names match the schema, and that the bracketed dbo prefix is accepted by the MySQL provider. I also need to check that rerunning on the same day does not collide on PeriodKey. Next I save a 1100 GST income transaction so G1 has a value, then build a statement with NewRow and FillGstValuesForCurrentPeriod.

The output to check is the printed G1, G2, G9, G11 and G20 figures. G9GreaterThanG20 should pick between "to pay" and "refund" with the matching PaymentOrRefundAmount. Since the earlier expense also falls in the current month, the expected values depend on how the statement treats business versus private tax. That mapping still needs a look before I decide on exact expected numbers.